On the setup screen, the player-count slider ignores the number of players saved in the settings file. It always starts at 1 or 2, so users must set the count again every time. A multiplayer setup should start from the saved count, while single-player should still be 1.

Today, when a saved player dictionary exists, `PlayerCountSlider.value` is set to `loaded.Count`. Straight after that, the `SinglePlayer` check sets it to 1, or the else branch sets the default. The existing comment admits this: the file's count is always overwritten, so the loaded value never survives. The `playerDetails` entries are already taken from `loaded` when present, so only the slider's starting value is lost.

I am folding the three cases into one if / else-if / else chain with a clear priority. Single-player forces 1 even when a file exists, since a saved multiplayer count makes no sense there. Otherwise `loaded.Count` is used if a file was loaded, and the existing default applies when there is none. I am replacing the stale comment with one that states this order. Tests should cover single-player with a file (1), multiplayer with a file (its count) and multiplayer without one (the default). Whether a saved count can fall outside the slider's range still needs a look.